The XSR designer tests write their schema files to a fixed folder under the temp directory. When test runs from two worktrees overlap, they overwrite each other's files and the tests fail unpredictably. Each run should use a folder of its own so the runs cannot interfere.

SchemaFiles currently writes item.xsd and order.xsd into Path.GetTempPath() plus "xsrtests". That folder name is the same for every run on the machine. A second run, for example one from another worktree, can rewrite order.xsd with different includes in the middle of a test. The designer then reads a schema that the test did not write. The sibling annotated-XSR test class is getting the same treatment. There, "axsrtests" becomes a process-specific folder so that its new include test, which writes annotated files beside their sources, does not collide either.

The simplest fix with no shared state is to append Process.GetCurrentProcess().Id to the folder name. It is stable for the whole run, so every test in one process still shares the folder, as they do now. It differs between concurrent runs. That requires adding the System.Diagnostics using directive. A random GUID per call would break tests that expect files from earlier calls to sit together. Cleanup stays as it is. Ids that an OS reuses later only leave stale files, and those files are overwritten anyway.